The character system tests check that a refused evolve or invoke reports failure, but not that a refused action leaves the player's state alone. A rejected evolution could still spend gold or fragments, or bump the evolution level. A rejected invoke could still eat fragments or trigger a refresh, and the tests would pass. They should prove nothing changes.

The evolution test currently checks that CanEvolveCharacter returns CharacterMaxLevelNeeded for GOLEM_W and that Evolve completes with false. It stops there, so a partial side effect would go unnoticed. The invoke test is thinner still: after the first invoke it checks the f2 fragments, _refreshes and that CanInvoke("SLIME_F") returns CharacterInvalidInstanceId, and never calls Invoke a second time. I can't be sure the action paths re-run the checks and roll back cleanly, so the tests should exercise those paths directly rather than trust the Can* predicates alone.

After the refused Evolve, I'll assert that golem.evolution is still 1, gold is still 500 and f1 fragments are still 5. For invoke, I'll actually call Invoke("SLIME_F") a second time and require it to report false, with f2 still at 5 and _refreshes still at 1, so no extra refresh fires. The figures match the values the tests already hold just before the refused calls. The arena and skill tests get the same kind of check that nothing is consumed.